Deleting an event classification from the browse grid fails with a null reference error when no grid row is selected, for example when the grid is empty. Deleting with nothing selected should just report failure to the caller, the same way a null record does, and not crash the form.

DoDelete reads dgvSTSPBrowse.CurrentRow.Index straight away to pull the EventClassify record through GetSingleDCFromGrid. If the grid has no current row, CurrentRow is null and that dereference throws before the existing null check on the record is reached. The comment above it even says the method needs a selected row, so the assumption is stated but nothing enforces it. The method already returns false without calling the service when the record is null, so the natural fix is to check CurrentRow for null first and return false the same way.

I want the guard inside DoDelete, not only at the callers. Any path that calls it, such as a button or a shortcut key, is then covered, and I don't have to audit each one. I'll also reword the comment to describe the new behaviour. A test should confirm that calling delete on an empty grid, or with no current row, returns false and never calls the service. It should also confirm that a selected row still goes on to GetSingleDCFromGrid as before.